When a new mesh is loaded while the previous mesh's edges are still being built in the background, the viewer can keep the old mesh's edge lines. Worse, those edges can index the wrong vertices, and the new mesh never gets its own edges unless edges are requested again. A mesh swapped in mid-build should always end up with edges built from its own triangles. The swap also must not briefly draw the new indices against the old vertex data.

Right now SetMesh bumps _meshBuildSeq so that a stale mesh build publishes nothing, but it leaves the edge build alone. The edge-building path drops a request whenever _edgeBuildRunning is set, and its own comment admits that a replaced mesh can keep edges from the previous indices. So a large mesh whose edges are still being computed, replaced by a small one, can end up showing the big mesh's edge indices on the new vertices. The new request for edges is simply ignored.

I would rather supersede the running edge build the same way mesh builds are superseded than queue a second request. In SetMesh I increment _edgeBuildSeq so the stale build's sequence check fails and it publishes nothing. I also clear _edgeBuildRunning so the next edge request for the new mesh is not dropped. The empty-mesh early return has a similar issue with _meshBuildRunning: a build still in flight is stale there, so I clear that flag and leave it to this call. The comment above the _edgeBuildRunning check gets rewritten to match.

A second hazard: after setting _indices and before the background build publishes, _pendingUploadMesh could still be true from earlier. A paint would then upload the new indices with the previous packed vertices, so I reset it alongside _hasMesh = false. I should check that the background stage still relies on these flags the way I assume. The test loads a 400×400 grid, waits for bounds, swaps in a box, waits until BusyChanged reports idle, and asserts that _edgeIndices holds 24 entries, all within 0 to 7.